The option store's code carries guards that repeat guarantees it already has, which makes the rules hard to read. It also has one quiet behaviour: calling Store before any settings are loaded or set writes an empty store over the target file. The wanted result is leaner code, and a Store call with nothing loaded should fail instead of replacing the user's settings file.

Right now Load checks DocumentElement after doc.Load and throws its own XmlException when the root is missing. XmlDocument.Load already throws when the root element is missing, so after a successful load configDoc always has a root. Clear probably builds a document with a root too, though I still need to check that. If it does, the DocumentElement tests in SetOption and findOption can never fire, and checking configDoc Is Nothing is enough. I'll keep that null check in both places. SetOption still falls back to Clear, and findOption still returns Nothing when there is no document yet.

Store is the one real change in behaviour. Today it calls Clear when configDoc is Nothing and then writes an empty document over path. Without that fallback, calling Store before anything is loaded or set will fail rather than overwrite the file. I need to look at the callers, especially the startup path that now reads the config before last_config, so that none of them depend on an empty save. Tests should check three things: Load of a rootless file still throws XmlException, SetOption on a fresh store creates the element, and Store with no document leaves the existing file unchanged.